The card-select list item no longer builds against the shared text helper. Its `ComUICtrl.CreatText` calls for the Attack, Defense and HP labels and the level badge pass arguments in an order the helper does not accept. The item should render as before. The three stat labels should be white, default-size and left-anchored. The level badge should keep its small font, left anchoring and grade colour. The select screen depends on this node, so it needs to compile and look right.

Right now `SelectNode` calls `ComUICtrl.CreatText` in three shapes. The three stat labels pass the text and then `SpriteText.Anchor_Pos.Middle_Left` straight away. The level badge passes `FontSize.SML` and then the anchor. The helper's parameter order after the text is probably colour, font size, anchor, alignment, bound, bundle count and auto-wrap. That matches how the zhao-mu panel calls it: text, `Color.white`, `FontSize.SML`, anchor, alignment, 100, 0, true. So my guess is that `SelectNode`'s calls only worked with an overload that skipped the colour, and that overload is gone or no longer matches.

I could use named arguments, but the neighbouring panels are dropping named-argument calls in favour of the full positional form. I'll match them and pass every parameter up to the anchor. For the stat labels that means `Color.white` and `FontSize.None`, which I assume keep the helper's default look. I should check that `FontSize.None` really means the default size here. The badge gets `Color.white` and keeps `FontSize.SML`.

One edge case matters. The badge text starts with a colour code from `Colors`: B takes the first entry, A the second, and anything else falls to the third. Passing white as the base colour must not override that inline markup. I should check the rendered badge for that. There is no unit-test setup for UI here, so testing means a clean compile, then opening the select list. The stat labels should be left-aligned beside their values, and each grade letter should keep its own colour.